The login scene class carries misspelled, misleading public member names: `scenceID`, `budingID`, `noUnilock`, and the method `ScenceShow`. Other code reads them (the buy panel, the buy tests), so the typos spread every time someone touches the building-unlock flow. Anyone reading that code has to guess what "noUnilock" or "buding" means. I want these members to have clear, correctly spelled names that say what they hold. Behaviour must not change in any way: scenario selection, locked-building tracking, purchases, and returning from the buy panel should all work exactly as they do now.

Today the login scene picks the scenario with the lowest `order` from `DBMgr.instance.scenarioModels` and stores its `typeId` in `scenceID`. For each of that scenario's `selectableBuildings`, it creates a button and appends every locked template to `noUnilock`. Clicking a building stores the parsed id in `budingID`, shows its name, and opens the buy panel if it is locked. `ScenceShow` just reactivates the scene's game object. The names are misspellings, and "noUnilock" hides the fact that the list holds locked buildings.

The fix is a straight rename: `scenarioId`, `buildingId`, `lockedBuildings`, `SceneShow`. I considered leaving the old fields as obsolete aliases to avoid touching callers. That is more surface for no gain here, though, because the callers belong to this project and can be renamed along with it. A public field also cannot be aliased without turning it into a property, which changes its semantics. So every reference gets renamed, with no shims.

Inside this class the renames touch `OnInitSkin`, the `OnClick` branches for building clicks and `BtnStart`, `SceneShow` itself, and `Buyall`. The logic stays identical. `BtnStart` still takes the given buildings plus unlocked selectable ones, up to `givenBuildings.Count + selectableNum`, and passes the scenario id with level 0 to `CreateNewGame`. I won't touch the `locked ? "_unlock" : ""` sprite-suffix oddity, because this is purely a naming pass.

Outside the class, the buy panel reads `budingID` when it initialises and calls `ScenceShow` when it closes. In `ShowSuccess` it loops over `noUnilock`, matching by name against `nameShow.text`. All of these need the new names. While I'm in that panel, a few locals have misleading names too. `averagePrice` is really a single building's price. `red` holds a name coloured by group, not always red. `TipsAllbubingBuy` is misspelled. I'll rename those as well, since they sit right beside the fields.

The same cleanup applies to the small slips elsewhere. In `SceneBase.OnInit` the parameter `agrs` becomes `args`. In the DBMgr loaders, the TextAsset locals are called `count` and `achieve` but actually load the difficulty and building profiles, so they get names that match what they load. None of these change behaviour.

For edge cases, the risk is a missed reference. Because these are public fields, a stale name would be a compile error, not a silent bug, but I'll still search the project for each old identifier, including any scenes or scripts that use reflection or SendMessage with a string name. `ScenceShow` is the most likely to be invoked by string. The buy tests reference `noUnilock` in two assertions. They need to move to `lockedBuildings` and should keep pinning the same facts. After buying building 1003, no entry with `typeId` 1003 remains in the locked list. After unlocking everything, the list is empty and the combined coloured unlock label still appears. If those tests pass unchanged apart from the renamed member, the refactor has kept behaviour intact.